The localized property grid converter breaks in two cases. Showing a property whose value is null throws instead of displaying an empty value. For a string property with localized choices, picking a displayed description stores the description text itself instead of the underlying key. Null values should display as null, and picked descriptions should map back to their keys.

In ConvertTo, the guard reads context.PropertyDescriptor.PropertyType == value.GetType(), and the body calls value.ToString(). A null value throws either way: on GetType when a context exists, or on ToString when the context is null. I'll require value != null before anything else. result starts as value, so a null then stays null and nothing is looked up. A value of the property's own type still has its ToString text matched against the keys in _params. When nothing matches, FirstOrDefault gives a default pair and the result is null, as before.

ConvertFrom returns a value unchanged whenever its type equals the property type. That is right for an enum, but for a string property the description picked in the grid is also a string. It gets returned unchanged and never goes through the description-to-key conversion further down. I'll skip the early return when the value equals one of the Values in _params, so only real descriptions fall through. Any other string still passes through unchanged. Tests should check three things: ConvertTo with null returns null and does not throw, with or without a context. On a string property, a picked description converts back to its key. A string that matches no description comes back unchanged.